In the card drag handler of CardUseCheck, two local vectors are named `a` and `b`. From the names alone it is hard to tell which holds the previous pointer position and which holds the current one. I want clearer names so the drag-offset math reads correctly at a glance, with no change in behaviour.

In the drag callback, after InitParam, the code converts two screen points into the local space of TargetTransform using RectTransformUtility.ScreenPointToLocalPointInRectangle and eventData.pressEventCamera. The first point is eventData.position minus eventData.delta, which is where the pointer was last frame. The second is eventData.position, where it is now. Only when both conversions succeed does it add the difference to anchoredPosition, and then it clamps against cardManager's bounds such as MinCardX. The logic is fine, but `a` and `b` hide which point is which. That makes the subtraction order `b-a` easy to misread or accidentally flip.

I'll rename them to prevLocalPoint and localPoint and write the update as localPoint minus prevLocalPoint. That is a pure rename with no change to the calls, the conditions or the clamping. A test, if any exists, should check that dragging by a delta still moves the card by the same local offset in the same direction.